Several local variables in the DwgUtils code have names that say nothing about what they hold: a loop variable `ss` that iterates entity ids in a block table record, `representationBlkRefIds1` and `drwResource1Args` with stray numeric suffixes, `r` for a block reference, and `Fac` for the named objects dictionary. Readers have to trace each one back to its declaration to understand the code, and the suffixes suggest a second variable that does not exist. Please give these locals descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the nested-block explode routine loops over `blockTableRecord` with a variable called `ss`. It checks `ss.ObjectClass` against the `BlockReference` RX class and opens `ss` for write so it can recurse into `ExplodeNestedAssetBlock`. The name gives no hint that it is an entity ObjectId, so I am renaming it `entityId`. The comment about depth-first explosion and asset instances stays next to it.

`UpdateAttachedResourceInfo` pulls the representation object ids from `resourceInstance.Representation2DData` into `representationBlkRefIds1`. It returns null if `oldBlkRefId` is absent. Otherwise it swaps the old id for the new block reference's id by removing the old one and appending the new one, then returns the list. The caller stores that result in another `representationBlkRefIds1` and builds `drwResource1Args`. The "1" suffix is unclear. There is no second list or args object, so it only misleads. I am dropping it to get `representationBlkRefIds`, and calling the args `resourceArgs`.

The same kind of naming appears in sibling files in the same namespace. One has a model-space loop that names a `BlockReference` `r`. Another has repeated `var Fac = ... NamedObjectsDictionaryId ...` before calling `GetFactoryDictionary`. I am renaming those to `blockReference` and `namedObjectsDictionary` in the same pass so the namespace reads consistently. A shared helper or any other restructuring would change more than the readability problem requires, so I am limiting the work to renames.

The main risk is an incomplete rename or a clash with an existing identifier in scope. In the explode routine, `entityId` must not shadow anything in the enclosing method. In the caller, `representationBlkRefIds` sits in a different method from the one that builds the list, so the two locals sharing a name is harmless. Each rename has to cover every use: the `Contains`, `Remove`, `Add` and `return` in `UpdateAttachedResourceInfo`, and both the null check and the `DwgResourceEntityArgs` constructor in the caller. The compiler will catch any missed reference, because the old names stop existing.

No behaviour changes, so no new test is needed. The method should return null when the old id is not in the representation data. Otherwise it should return a list with the old id removed and the new id appended, in that order, and that list should reach `UpdateResourceInstance`. A clean build confirms the rename is behaviour-neutral.